The list of a composite command's remote commands shows only raw values: the object's ID, the function code and the encoded function parameter. Users have to look these up elsewhere to know what each step does. The list should show names instead: the object's name, the function's code together with its name, and, where the parameter refers to objects, their names. For a delay switch, whose parameter packs two objects, both names should appear, joined. Rows whose values match nothing should still load.

Right now the presenter's GetEntities and GetEntity return whatever ICompositeCommandProxyService.GetRemoteCommands(MasterId) and GetRemoteCommandById(id) give back, unchanged. The entity only carries IDs and codes, so the list has nothing readable to bind to. The entity is gaining ObjectDisplayText, FunctionDisplayText and FunctionParameterDisplayText, and its comment says the presenter sets them. So I fill them in here, where the entities are fetched.

The dialogs already work out these names through CompositeCommandRemoteCommandChoices. Objects(Services, type, serverId) gives the object choices, Functions(Services) the function choices with CodeAndName, ParameterValues the parameter choices, and ParameterValue decodes the stored parameter string. Reusing these keeps the list in step with what the dialogs show, so I don't rebuild the lookups in the data service. I add one helper, Named, that sets the three texts and returns the same entity. GetEntities maps every row through it and calls ToList so the lookups run once, not on each enumeration. GetEntity checks for null before naming. When TakesTwoValues is true for the function code, the parameter holds two values: the low 16 bits (parameter & 0xFFFF) and the high 16 bits, read by shifting the value cast to uint. The cast means a negative int shifts in zeros, not sign bits. Each value is looked up and the names are joined with ", ".

Edge cases. An unknown object or function leaves its text null, which is fine through `?.`. ParameterValues is then given a null function, and I still need to check that it returns an empty list in that case. The parameter text is set only when there are choices and FunctionParameter is not empty. Tests should cover a delay switch splitting into two names, a single-value function, an unknown ID giving null, and GetEntity with a missing id returning null.